Editing a value in an existing profile, or in a profile's option, does not mark the settings as changed. Adding or removing a row does. So in-place edits can be lost or never offered for saving. Any cell edit in either grid should count as an unsaved change.

Today the profile grid xgprof and the profile-options grid xgprofopt each have a DataRowsChanged handler. Moving a profile up or down already calls xgprof_DataRowsChanged directly. That handler is probably what flags the form as needing a save, but that is worth confirming. Only row-level events reach these handlers. When the user changes a cell's value in place, through the drtp and drtO data sources, nothing fires that the form listens to, so the edit goes unnoticed.

The least invasive fix is to handle CellValueChanged on drtp and drtO and forward it to the existing row-changed handler for each grid. That keeps one code path for "something changed" and avoids copying whatever those handlers do. I need to check that those handlers do not rely on sender being the grid rather than the data table. The reused move-buttons call passes xgprof explicitly, which suggests sender might matter. I also need to check that they do not reload the options grid and interrupt an edit that is still in progress. A test should edit one cell in each grid and confirm that the change flag is set.